On the scene select screen, the tap areas for the eight scenes (BuildBoat through IceCream) do not line up with where the scene tiles sit. Both rows of tap areas need to sit lower, so tapping a tile reliably opens that tile's scene.

Today the scene select setup adds eight 150×150 boxes under the pivot in two rows of four. The x position is (i % 4 − 1.5) × 180 and z is −10. The first four sit at local y 100 and the last four at −100. The pivot also carries its own 800×600 box, and the pivot itself is handed to main.pivotSceneSelectColliders. I only want to move the rows, so I'll change the two y values to −180 and −280. The x spacing, box size and z stay as they are. Moving the pivot is not an option, because that would also drag its large box along.

One edge case needs a look. With rows only 100 apart and boxes 150 tall, the rows probably overlap by about 50 units. The lower row may also reach past the bottom of the pivot's box. Which scene wins a tap in the overlap depends on the raycast. A test should tap the centre of each tile and assert that the matching scene loads.